The gear upgrade panel tests break whenever the starting gold or an item price changes. They assert fixed totals such as 60 or 100 gold left after a purchase, so any tuning of the opening balance fails them even when the buying logic is still correct. They also depend on the shared Click helper advancing the game clock after every press, which hides when a test actually needs time to pass. The tests should check the gold spent relative to the balance before the action, and they should step time only where a check depends on it.

Today the gear panel tests compare gold against literal totals. After buying the first item list entry the test expects 60. After buying skin row 1 it expects 100, having first added 2000. The refusal case also expects 100. These numbers carry the starting balance inside them, so they tie the test to the economy config as well as to the purchase logic. The same shared helper also changes: Click will no longer run Player.Run(0.1f) after each press. Each test then has to show where it needs a frame to pass.

My fix is to read GetGoldCount() into a local right before the action and assert the difference. The numbers then state what the behaviour is: the upgrade costs 40, the skin costs 2000, and a refused click costs nothing. I could instead pin the balance to a known value before each test. The other panel test does this with AddGoldCount(50 - current), but it still captures the value afterwards. A delta states the price directly and doesn't need the start value at all, so for these tests I prefer it.

Once Click no longer steps time, the skin test needs its own Player.Run(0.1f) before each read of the m_ShowLabel text ("Use" and then "Using"). That label probably refreshes on a later frame, unlike the sprite names and GetBobyState, which change at once. I'll leave those checks right after the click, so they confirm the immediate effects without any delay. The failing-purchase test reads no label, so it needs no step. The first test's child counts are checked straight after the click; I still need to confirm they don't rely on a frame passing.

The tests should pin down three things: exact deductions of 40 and 2000, an unchanged balance when the click is refused, and the label change from "Use" to "Using" across two clicks, along with the UseSkinID:2 analytics event. The other fixtures that relied on the implicit step, such as the booster crazy-mode test, also need an explicit Run after their click. The unaffordable-row test elsewhere should keep its balance under the price.